Every minigame constructor (1_1 through 1_4, 1_9, 1_10, 2_1 through 2_9, and the rewards screen) starts with the same three low-level stores: the model at +4, a new clickable image for the sub menu at +8, and the build byte at +12. The same long doc comment explaining them is copied above most of these constructors too. Reading the code, you cannot tell which part is shared and which part belongs to one minigame. A fix to that common setup has to be repeated in a dozen places. The common part should be written and explained once, and each minigame should keep only its own extra setup.

Each minigame constructor today writes three fields by raw pointer arithmetic. It casts the model pointer to an int and stores it at +4. It allocates 32 bytes with @new, runs cej on that block with the minigame's png name from Text, and stores the result at +8. It sets the byte at +12 to 1 so the first draw builds the minigame. In the file I'm editing, 1_9, 1_10, 2_1 and 2_2 do only this and then return. Others do more afterwards. 1_2 and 1_3 store Minigame1_2or3Menu at +84. 2_3 through 2_6 create extra buttons and images at offsets like +32, +48, +52, +56, +72, +88 and +104.

The repetition exists because these constructors all share a common base-class setup, and each copy spells it out again. I'll move the three stores into one helper next to Text, called AbstractMinigameConstruct. It takes the minigame as void*, the CModel*, and the image name as a string. The full explanation moves to that helper's doc comment. The plain constructors keep a one-line summary naming the C++ constructor. Where a constructor has its own summary, such as the rewards one or the 2_3–2_6 ones, I'll leave that summary alone and change only the body.

I considered a generic method over the minigame types. But the types don't share anything I could constrain on, and the helper only does byte-offset writes, so void* keeps it simple. Each constructor still returns its own typed pointer, so callers don't change.

Order matters. The helper call must come first, before any minigame-specific store, because that is the order the code uses now. For example, 2_4's +32 image is stored after the base fields. Nothing in the helper touches an offset beyond +12, so later stores can't be overwritten. The image name is passed as the literal png name, and Text still produces the C string exactly as before. The allocation stays at 32 bytes for CClickableImage. The helper should set nothing else, because the comment states that all other fields start at 0.

This touches the other minigame files as well: the 1_1–1_4 group, the 2_3–2_6 group, the 2_7–2_9 group and the rewards constructor. Possibly more minigame files change that I still need to check for the same three-line pattern. A test should construct each minigame on a zeroed block and check three things. First, +4 holds the model. Second, +8 is non-zero and refers to an image loaded from the matching png name. Third, +12 is 1. The minigames with extra setup should still have their extra fields (+84, +52 and so on) filled after construction, and every other byte should remain 0.